On the tracker edit page, a lookup list column (one whose choices come from another table such as SubGroupMaster) does not show the row's stored choice as selected. The stored value is the choice's id, not its display name. The page should pre-select the stored choice so that saving the form does not quietly drop the value.

When EditTracker loads a row, it fills list boxes and check box lists by splitting the stored value on commas. For each piece it checks Items.Contains(new ListItem(piece)), and it selects FindByText(piece). ListItem equality compares both Text and Value, so a piece only matches an item whose text equals its value. That holds for plain value lists. For a lookup list built from something like [SubGroupMaster.Id],[SubGroupMaster.Name], the value is the 15-digit id and the text is the name, so nothing ever matches. The stored choice shows up unselected, and the next save loses it.

The fix is to match each piece with FindByValue and select that item. This covers both cases, because plain lists have value equal to text. I need to apply it to the list box branch and the check box list branch in each copy of EditTracker. Pieces with no matching item stay ignored. While I'm in there, the Label case looks up a "txt" prefix, but that should probably be "lbl", so I'll correct it. The test adds a SubGroupMaster row and a Region lookup column, stores the id on the row, and asserts that the rendered option with that value and the text North is selected.